Several string-conversion branches in this type converter store the formatted text in a throwaway local and then return that local on the next line. One of those locals, EndPont_String, is also misspelled. The padding, location, size and end-point conversions should return their formatted strings directly, which keeps the code shorter and easier to read. The text they produce must not change.

In ConvertTo, the branches for PaddingClass, LocationClass, SizeClass and EndPointClass each cast value to p, concatenate the relevant fields with ", " separators, assign the result to a local such as Padding_String, Location_String, Size_String or EndPont_String, and return it straight away. None of these locals is used again, so they only add noise, and the misspelled EndPont_String reads like a mistake. I plan to return each concatenation directly and keep the field order exactly as it is today: Left, Right, Top, Bottom for padding; Left, Top for location; Width, Height for size; Horizontal, Vertical for end points. Any change to the order would break the round trip with whatever ConvertFrom parses. The comment saying EndPointClass has no parser in ConvertFrom stays where it is. I will leave the BorderWidthClass branch and the others alone in this pass.

This is a behaviour-preserving cleanup, and the same pattern is being tidied in the collation and connection-string helpers elsewhere. A test should convert each of these types to string and check the exact output. For example, a padding of 1, 2, 3, 4 should give "1, 2, 3, 4", and a location should still give "Left, Top".